The streaming-assets updater installs any downloaded file that arrives without a transport error, even when its contents do not match the md5 listed in the remote project manifest. A corrupted or altered download should be rejected and reported as an update error, leaving the installed copy untouched.

Right now the download loop in StreamingAssetsManager fetches each entry of downloadList with a WWW and checks only isDone and error. If both are fine, it creates the directory, writes the bytes to writePath and reports progress. Nothing compares the bytes against the manifest. So a truncated or tampered file gets written to the cache and then installed. Each WWW is also never disposed, on either path. The manifest already carries an md5 for every asset in remoteProject.assets, so I can hash fileWWW.bytes with FileManager.GetBytesMD5 and compare it to the entry whose file matches downloadList[i]. That goes into the existing failure condition, so a mismatch takes the same UPDATE_ERROR path and yield break before anything is written. I'm checking during download, not after writing, so a bad file never lands in downloadCache.

Array.Find assumes every downloadList entry has a matching asset. That is probably true because the list comes from the manifest, but it is worth confirming. I'll dispose the WWW on both the error and success paths. The test should serve a file whose contents don't match the manifest md5. It should then assert the events UPDATE_START 0/1 followed by UPDATE_ERROR 0/0, that the previously installed file is unchanged, and that nothing was left under downloadCache.